Importing a ROM area goes wrong in three ways. A shop line with a trailing comment is not parsed cleanly. An 'E' reset puts its item in the wrong wear slot, so a guard's sword is not held. Showing a room in the editor fails when an exit points to a room that does not exist. Imported areas should load faithfully and stay editable.

LoadRomShops reads the keeper vnum and the numeric fields up to CloseHour, then moves on without consuming the rest of the line. Any comment after the last number is left behind for the next read. The fix is to read and discard the remainder of each shop line. For equip resets, the loader casts the maximum field straight to WearLocation. But the ROM wear location for an 'E' reset is the last field, which is read into dest, and ROM numbers it differently. I want a mapping function rather than a cast. ROM slots with no counterpart here, such as shield, about, wrists and float, should map to None so the item is only carried. 'G' resets should always be None.

The exit's display string calls toRoom.Value.ToString(). The existing comment says the target may be null when the id is unknown. Formatting toRoom itself should probably print the raw id instead of failing; that needs a check.

The import test should pin all three. It should put a comment on the fixture's shop line. It should grant the resets command and assert that the long sword shows "Location: Hold". Finally, while walking west still fails, "edit room" then "show" should list "West - To Room [9999]".